Two local names in the fish-throw code are unclear to anyone reading it. In PickTarget, `bestD` tracks the distance to the closest valid target found so far. The throw's speed floor is called `fieldSpeed`, although it is the minimum launch speed. The names should say what the values mean, and targeting and launch speed must behave exactly as they do now.

PickTarget starts `bestD` at 250 and loops over GameManager.Players. It skips null, dead or finished players, the thrower, and anyone more than 75 degrees off the forward direction. It keeps the nearest remaining player, shrinking `bestD` each time one is kept. The terse `D` hides that this is a running nearest-distance bound. I'll rename it `bestDistance` everywhere it is used. In the launch code, the 44 constant is passed to Mathf.Max with the thrower's speed plus 6. The comment already describes it as a value the throw is never slower than, so `minSpeed` states its role better than `fieldSpeed`.

Both names are locals, scoped to one method each, so nothing outside those methods is affected. Every comparison, bound and constant stays the same. That includes the 250 cap, the 75-degree cone, the `>=` check that keeps the first of two equally near players, 44, and +6. Behaviour should therefore be unchanged. A regression test could pin down that PickTarget still picks the nearest player inside the cone and returns null beyond 250. It could also check that launch speed is the larger of 44 and thrower speed plus 6.